The using block at the top of this device file no longer compiles cleanly against the current project layout. It imports the type ZalmeMex.Elements.SomeEnum as if it were a namespace, and it carries imports that are unused. The CanOpen node types now sit in a separate namespace the file can't see. The header should compile and list only what the code actually needs.

Right now the file has `using ZalmeMex.Elements.SomeEnum;` and treats SomeEnum as a namespace. It is a type, so its members are only reachable unqualified through `using static`. The same pattern appears in sibling device files for SomeEnum, EntryDelegates, ElementControl and SomeDelegates. Each of those gets converted the same way, and I'm doing this file to match. I'm choosing `using static` over qualifying every member reference because it leaves the code bodies alone. The node types the file relies on now come from ZalmeMex.CanOpen.Nodes, so I import that. ZalmeMex.Peripherals.Switch probably isn't needed anymore, and I'm dropping it.

I'm also removing DebugAndLog and Tools, because nothing in the file seems to use them. I still need to check that no type from those namespaces gets referenced further down. A static import can clash with names from other imported namespaces, so I want to build the file to catch any ambiguity. A clean build of the whole project is the real test: no unresolved names and no new ambiguous references.